The customer entity declares some optional text fields as `string?` and others, such as `Lng` and `Lat`, as plain `string`. The optional document paths, `RejectReason` and `OdooReference` should be declared the same way as the rest of the entity, without changing what the database stores or what callers may leave empty.

Right now the entity marks `ExternalPhotoPath`, the five document path properties, `DealAgreementPath`, `RejectReason` and `OdooReference` with the nullable reference annotation. Neighbouring strings like `Lng` and `Lat` and the `City` navigation have no annotation. The mix is probably left over from copying DTO shapes. If this file is not in a nullable annotation context, each `?` only produces a compiler warning and carries no meaning. I am dropping the annotation so these properties match the rest of the entity. I am doing the same in the approval DTOs, which have the same problem.

What I need to check is the nullable setting that applies to this file. If nullable reference types are enabled here, EF Core would start treating these columns as required. That would add a migration, and saves would fail for customers with no reject reason or no Odoo reference yet. A test should confirm that the model snapshot or generated migration is unchanged and that these columns stay nullable. It should also confirm that a customer with all of these fields null still saves and loads.